Before the calibration screen moves to a station, it checks whether the Y and Z axes are beyond their safe positions. It reads each axis's Posission value, which may not be where the axis actually is now, so the safety step can fire or be skipped wrongly. The check should use the axis's current position. The comment naming Z's source is also wrong.

In the move-to-station path, Y comes from commDL.GetAxisByType(Rbase_Axes.Y). Its Posission value is compared with SafePos, and the branch runs only when the value is above SafePos by more than 0.01. Z, when the grab-hold box is unchecked, comes from rBY2Jbotao with Rbase_Axes.AxisZ. Its Posission is compared with SafePos for stations 1 and 2 and SafePos2 for stations 3 and 4. Posission is probably a stored or commanded position, not a live reading. The decision about whether the axis sits past its safe height should rest on where it is, so I'll read CurPos for both axes and leave the thresholds and station selection unchanged.

The comment says Z comes from a lift component, separate from the arm used for X and Y. But rBY2Jbotao is the AxesComp taken from "AxesPositions", so I'll correct the comment to say that. A test should give CurPos and Posission different values on each axis. It should then confirm that the safe-position branch follows CurPos, including a value exactly 0.01 past the safe position, and the SafePos versus SafePos2 choice for each station index.